In Lv3View, the hidden placeholder object that supplies the default (_13) shoes is stored in a field whose name, `_sObj`, says nothing about its purpose. Readers of the shoe-reset path have to rely on comments to understand it. The field's name should make its role obvious.

PreLoad creates a GameObject that is never shown and names it "item_13". OnResetShoesClick passes it to OnShoesClick, which parses index 13 from the name and loads the _13 shoe assets as the default. That means going through the normal click path: a sound, an animation and StarJudge, and storing the _13 paths. The field holding this object is `_sObj`, which hides all of that. I want to rename it to something that says it is the default shoes object. I considered building the placeholder inside the reset handler instead. I rejected that because it would allocate a new GameObject on every reset, and it would change behaviour rather than only clarifying it.

This is a pure rename of a private field. The "item_13" name stays the same, so index parsing is unaffected. Because the field is private, probably only PreLoad and OnResetShoesClick refer to it, though I should still search the class to be sure. A quick check that resetting shoes still loads the _13 assets is enough.